The tutorial gets stuck when the clump is cleared during the "Grab the seed" or "Grab a block" step. The wait reads an item that no longer exists, and the hint never advances. These steps should simply end when their item is destroyed, so the tutorial carries on. This includes a block that is already held when it is cleared.

The seed step waits on `_seed.Held` and the block step waits on `_block.Held == false`. Both dereference an object that the debug Clear Clump action can destroy mid-wait. At that point the check reads a destroyed object, so the tutorial either throws or never moves on. The smallest fix is to make each wait condition also end on a null item: `_seed == null || _seed.Held` and `_block == null || _block.Held == false`. Unity's overloaded null comparison is probably what catches the destroyed object here. After that, each step hides its hint as it already does. I am not adding separate destruction callbacks, because the wait-until-true pattern is already there.

The test walks through the tutorial to the seed hint and clears the clump, then expects "Grab a block". It then clicks a Cube to hold it, sees "Place the block", clears again, and expects "Turn the camera". Finally it asserts that `GameRun.Errors` is empty, which pins down that nothing threw along the way.